The pause menu's battle flow has no test. In battle it should offer Forfeit, which fells the whole party. After the defeat screen it should offer Restart and Map instead. Restart should undo what the lost level gave, such as a character who joined during that level, and then reload the same level. This path affects party state, so a regression could silently leave a recruit in the party or break the reload.

This test class already drives real scenes through StandIn frames and Host.Program commands. Other tests here check things like allies dying and StandIn.errors staying empty. So I can cover the whole loop in one test without touching game code: load forestEdge, set up a MainSpawner level with a Dummie enemy, plan, press Escape and read the menu through Host.View.Show(). I pin the exact menu text, because the point is that the battle menu (Resume, Forfeit, Title, Options, Feedback) differs from the post-defeat menu (Restart, Map, Title, Options, Feedback). After clicking Forfeit, every unit on side 0 should be dead. I then run 60 frames so the defeat object has time to show before I open the menu again.

The subtle part is the rollback on Restart. Nobody is actually recruited mid-battle in this setup. So I mark Orborel's party entry with justAddedThisLevel before restarting, and I do it after the defeat so nothing earlier clears it. Restart should then drop Orborel from fgm's party, leave the active scene as forestEdge, and leave manager.inst null, which I read as the battle state being torn down for the reload. I also check that StandIn.errors stays empty, so a reload that throws quietly still fails the test. If any of these checks fail, the game code needs a look, not the test.